In the skin import screen, an animated skin's frame delay should be twice the reference track's full length divided by the frame count, but it uses a track length property that probably isn't the full length. The picker also needs a way to close once a file is chosen, so whoever opened it can read the selection.

When several skin frames are loaded, the screen sets itemState.Duration to AudioEngine.CurrentTrack.Length times two, divided by iterskins.Count, cast to int. With no current track it uses 500. The result is passed to SetFrameDelay. The comment above describes the intent as twice the reference track length over the frame count, for example 3000 * 2 / 6 = 1000. Length is probably not the track's total length, so I switch to TotalLength and keep the formula, the cast and the 500 fallback as they are. I still need to check what Length returns on that track type.

Separately, the screen has no entry point that ends picking once a choice is made. I add an internal method that does nothing when SelectedFilePath is null or empty and otherwise calls Close. The caller then reads SelectedFilePath, IsMultiFrame, FrameIndex and Delay. Tests should check three things: with a track of known total length and six frames, the delay is that total times two over six; without a track the delay is 500; and with no file selected the screen stays open.